The half-cut assertions in this test call HalfCutCommand with MarkerSeparator.None and use PP+090 as the example of a model that gets the plain half cut. The check should use a separator value and a second model code that reflect how the half-cut path is really exercised. It should still confirm that PP+100 gets '2' and the other model gets '0'.

Right now the test checks byte index 3 of HalfCutCommand's output. It expects '2' for "PP+100" and '0' for "PP+090", and it passes MarkerSeparator.None both times. The MarkerSeparator enum is getting two new members, Edge and Top, which the T1000 and T2000 half-cut commands read. That makes the separator argument matter more than it used to, and None is probably not a case this PP path is meant to handle. Which models map to the special cut likely needs a look too. I'll switch both calls to SpaceNoLine, an existing member (7), and change the plain-cut example from PP+090 to PP+046. I'll update the comment to match.

I'm keeping the contrast the test is built around: the same separator for both models, so the only thing that changes between the two calls is the model code. The test should still assert only the half-cut byte at index 3, '2' for PP+100 and '0' for the other model. I'm not checking the full byte array, so the rest of the command can change without breaking this test.